The pore-pressure parameter panel in this view model still refers to the porewater-pressure models by an older set of names: PORE_PRESSURE_TEST, SEED_IDRISS_MODEL, IDRISS_BOULANGER_MODEL, DRISCOLL_MODEL, POLITO_MODEL and MKZ_MODEL. The rest of the project, including the soil-layer view model, the pore-pressure calculator and the compute-file model mapping, now uses None, Sand_Vucetic_Dobry, Clay_Matasovic, Sand_GMP, Sand_Park_Ahn and General_Berrill_Davis. The panel should use the same model names, so that choosing a model shows the right parameter fields and the MaxRu entry agrees with how the model is computed and written out.

Right now this view model builds its parameter tree from pwpModel. It always adds the model selector. It adds MaxRu unless the model is PORE_PRESSURE_TEST. A switch then adds the parameter nodes for each model, and the default case falls through to the PORE_PRESSURE_TEST case, which adds nothing. A read-only property further down returns pwpModel != PORE_PRESSURE_TEST. Each of these members comes from the old naming. The calculator switches on Sand_Vucetic_Dobry, Clay_Matasovic, Sand_GMP, Sand_Park_Ahn and General_Berrill_Davis. The compute-file mapping turns None into no PWP model, and the soil-layer view model already uses None and Sand_Vucetic_Dobry. The old names probably no longer match the enum, so this file is out of step with the rest of the code.

The fix is to give each case the name its parameter set now belongs to, and to leave the parameter lists alone. PORE_PRESSURE_TEST, the "no extra parameters" entry, becomes None. The seed case, with pwp_f, pwp_p, pwp_F, pwp_gamma_tvp, pwp_v and the others, becomes Sand_Vucetic_Dobry, and those are the same fields the soil-layer view model adds for that model. The idriss-boulanger block becomes Clay_Matasovic, driscoll becomes Sand_GMP (pwp_alpha, pwp_D_r, pwp_FC, pwp_v), Polito becomes Sand_Park_Ahn, and the Ghofrani & Arduino block becomes General_Berrill_Davis. I considered an alias or a lookup table from old names to new ones. That would keep two vocabularies alive for no gain, so I am doing a straight rename. The MaxRu check and the read-only property both switch to comparing against None. Together they mean "a real PWP model is selected". This matches the compute-file mapping, where None gives null.

On edge cases, the default branch still falls through to the None case, so an unrecognised value still gets only the selector and MaxRu and no model-specific parameters. MaxRu itself is keyed on != None, so an unknown value would still show MaxRu, as it does today for anything other than the test value. The trailing case comments ("seed", "driscoll" and the others) and the block comment that mentions PORE_PRESSURE_TEST now describe the old naming. I should look at them so they do not mislead.

Other places that use the enum still need a look: serialization, any stored project files that hold the old names as strings, and other panels. Tests should check three things. For each of the five models, the tree should contain exactly the parameter nodes listed for it. For None, only pwpModel should appear and MaxRu should not. The read-only property should be false only for None.